When a storm sewer model from the older format runs its calculation under the "PressureGradeline" name, it is not treated as a design run. Conduit design constraints and design catalog materials and shapes are ignored. That calculation should behave as this version's design run.

Today the enum gives PressureGradeline its own number, 100205. It sits with the other names that the version 100 manhole and conduit readers use for another version's calculations, which match nothing here. But the version 100 conduit reader does more under that name. It checks design constraints and registers each design conduit's material and shape for the design catalog. So that name is really this version's design run. Leaving it as a separate, unmatched value means anything that switches on Design probably never sees these models. I am making PressureGradeline an alias of Design rather than adding special cases wherever the calculation type is tested. With an alias, every existing check on Design applies without further edits. The neighbouring members (Conveyance, Dynamic, FDOTSpreadCalculation, Local) keep their own numbers. One thing to watch: any switch with separate arms for both names would fail to compile once they share a value, so those still need a look.

Aliasing alone will not make design work. The design path also has to cope with this data. The catalog shape value CircularPipe, which the 139 schema stores for a circular class, needs mapping to the circular conduit type. The catalog manager lookup should use CatalogConduitElementManager. The class-size reload has to filter by the specific catalog element ids, because the class size rows have no catalog conduit field to filter on. A test should run a small network of two catch basins, a manhole and an outfall as a design run. It should check that the conduits get a catalog size and that the rational flows and gutter spread still come back.